Two bugs affect prestressed sections. The strain-limit check on a bar ignores its prestrain, so a prestressed strand can pass its steel limit without being flagged. The strand curves made for the prestressing dialog go back in strain just after their elastic part, so the curve is not monotonic. Both need fixing, with regression tests added.

Bar.ExceedStrainLimit works out the strain from the neutral axis, top strain and the bar's ycoord, but it leaves out this.prestrain. Force adds it. The limits apply to the bar's total strain, so the check should add prestrain as Force does. I'll pin this with a bar that has prestrain -0.05 at ycoord 0. The section is 20 deep, the neutral axis is at 10 and the top strain is 0.05, which gives a bar strain of about -0.05. The total is then about -0.1, past the steel's -0.09 minStrain, so the call in traditional mode should return true. Before the fix it gives about -0.05, which is inside the limit.

In InputGeneration.PreSteel the elastic part ends at 20 times strain. The inelastic loop, though, starts at strain plus i times the gap to ustrain over 44, with i from -4. That puts its first points well below the last elastic strain. Starting that loop at 20 times strain, with i from 2 to 42, gives strictly increasing points that still stop short of ustrain. The test walks PreSteel for types 0.1 and 1.0 and checks that the strains rise at each step.